Two test classes repeat the same long setup to get favourites loaded: serve each marker's image, write FOV.txt under a code folder, start the game, call GetAllFov, and wait frames. The copies drift and hide the test's intent. Favourites setup should be a single, readable step in each test.

Today the upload test builds its favourites by hand. It puts two pictures at the storage markers-bucket path, where the folder is the marker's prefix before the underscore. It starts the game with a beforeLaunch that creates the "7" directory under Game.Data and writes FOV.txt with both marker names, one per line. Then it calls GetAllFov on the _ToContent from "_GUI" and runs 30 frames. The content test does the same with two codes. So the duplication sits across test classes, and the shared static Game helper is where a common routine belongs. I'm taking that over a private helper in each class, which would just keep two copies.

The helper takes tuples of code, marker and picture size. It derives the bucket folder by splitting the marker on '_'. It appends rather than overwrites FOV.txt, so two markers under the same code, like "abc_12" and "abc_Video" under "7", still give the same file contents as the hand-written version. Creating a directory that already exists is harmless. The tests' assertions stay as they are, so they keep checking behaviour.